The Tappable check in Screen is hard to read. Its condition line repeats the same long BindingFlags combination twice, and nothing says what the method decides. I'd like it tidied so the intent is obvious at a glance, with no change in behaviour.

Tappable walks every component on the GameObject. For each one it climbs the type hierarchy from the concrete type up to, but not including, MonoBehaviour, stopping early if the base type is null. At each level it asks whether that type itself declares an OnClick or OnPress instance method, public or not. DeclaredOnly is what makes the loop necessary, since each level is checked separately. The trouble is purely readability: the four-flag combination is written out twice on a single long line.

I'll hoist the flags into one local const and add a short comment saying a component answering OnClick or OnPress makes the object tappable. A helper method would be overkill for two lookups. Dropping DeclaredOnly would change which methods each lookup finds, so I'll keep it as is. A test should pin down that results are unchanged, including methods inherited from intermediate base classes and components that are not MonoBehaviours.